The garage screen has no working buttons. Starting a race, going back to the intro menu, or choosing a different car only happens when a test sets the menu state and starts the fade by hand. A player needs Race, Back and Car buttons that do these things. Car should step to the next car the session has tuning for, wrapping around, and return the camera to its home view. After Race or Back starts the fade, further presses must be ignored so the first choice stands. The garage test should drive the screen through these buttons.

At present MenuShared holds a menuState and a fade_screen, and the garage test reaches into them directly. It sets StartRace or GoBack and calls Fade(false, 2f) itself. It also calls orbit.CamHome with a rotation written into the test. Nothing in the scene maps a button press to these actions. Nothing changes SessionManager.instance.playerCar_id either, so the garage can never select another car.

I will add a small MenuGarage component on the same GameObject as MenuShared and wire it up in the MenuGarage scene builder in Levels. It gets the shared fade_screen and the orbit. OnButtonRace and OnButtonBack each return at once unless menuState is NONE, so whichever is pressed first wins. OnButtonCar moves playerCar_id forward modulo car_prefs.Length. It then calls CamHome with home_pos and the cam_dummy rotation captured in Start, which replaces the hard-coded Euler angle. I am putting this on its own component rather than in MenuShared, since MenuShared is probably used by other menu screens. The log line in Program should also print pm.carId, so a run shows which car is racing.

The test should send OnButtonCar through Engine.SendToAll and check that the camera rotation matches the home view and that playerCar_id is 1. It should then send Race and Back together and check that the race level loads with player_car_1(Clone) as the player car. After reloading, it sends Car twice and checks that the id wraps to 0. That check relies on the session having two car prefs, which I still need to confirm. Finally it sends Back then Race and expects menu_intro to load, with no engine errors in either case.